In the formula builder, a custom function with a variable number of arguments and no argument names or descriptions breaks the function builder when the user moves to an extra argument row. Extra argument rows left empty still end up in the formula. Unnamed extra arguments should get a sensible label and description, and empty trailing extras should be dropped without a warning.

The name and description lookups for an argument past the last declared slot test `argName != null || argName.Length > 0 && ...`. When the entry is null, the right side still runs and dereferences null. When it is non-null, the condition is always true, so string.Format runs even on a name with no "{0}" placeholder. Changing `||` to `&&` makes the formatting happen only for a non-empty name that contains the placeholder. A null name then probably falls through to whatever default naming follows; I still need to check that it produces "Arg1". The description path has the same flaw and gets the same fix.

The method that finds the last argument to emit returns the index of the last non-empty value. When it finds none, it falls back to maxIndex, so empty extra rows probably get written out and trigger a confirmation. Capping the fallback at `function.MinArgs - 1` keeps the required arguments and drops the empty optional ones. The test should register a concat function with one required argument, null names and null descriptions. It should activate the template row and assert the label and description both read "Arg1". It should then fill the row and clear it again, and assert that the formula is "concat( [Amount] )" with no warning box.